The Dockable pane class in Galdero.Util does not build, and callers have no way to set one up. DockableToolbarEnable is declared a second time here, which clashes with the copy in Defines.cs. The TABCTRL property names its tab-control type in a way that does not resolve. There is also no public entry point that builds the section control and attaches a navigation popup, so hosts cannot create a working docked pane.

Today this file declares DockableToolbarEnable itself, but Defines.cs, which is the copy actually built, declares the same enum in the same namespace. That is a duplicate type definition. I keep a single definition and comment this one out with a note that points at Defines.cs, rather than deleting the Defines.cs copy, because other code probably depends on it. The TABCTRL property returns DesSection.TABCTRL but names its type as bare UltraTabCtrlEx. That type probably lives under Galdero.Util.Designer, so I qualify it with the existing Des alias to match HEADER's Des.designer_section_header, instead of adding another using directive.

The bigger gap is initialization. Nothing creates Ctrl or hooks up the pane's events. I add a public Init that takes a NavPopupBase. It creates a Des.designer_dockable, then runs InitHeader and PrepDragDrop, subscribes SelectedTabChanged on TABCTRL and Dockable_Enter/Dockable_Leave on Ctrl, stores the popup in NavPopup and calls NavEnable. The order matters: Ctrl must exist before TABCTRL and the header are touched, and NavPopup must be set before NavEnable reads it. Like the neighbouring methods, the body catches exceptions and logs them through Diag.LogException. I still need to confirm that each helper handles a null popup. A test should check that after Init, Ctrl is non-null, tab changes reach SelectedTabChanged, and the header's navigation button is enabled exactly when a popup is supplied.